In Seed, the object that gets instantiated is held in a local named lwo_old. Nothing is "old" about it: it is the freshly spawned object. The name misleads readers. Rename it so the spawn code reads plainly, and keep the spawn behaviour exactly as it is.

When the random roll hits spawn_period, Seed instantiates this.lwo as a child of its own transform. It then moves the new object 0.5 forward and 2.0 up along its own axes. If randomize_scale is set, it also gives the object a uniform random scale drawn from scale_limits. The local holding that new instance is called lwo_old, which suggests a previous object being replaced. That is wrong, since it is the object just created. I am renaming it to spawned throughout the method. The Instantiate call, both position offsets and the localScale assignment stay the same.

This belongs with similar naming cleanups in GrowObject, NaturalWalking, InventorySystem and I18n, so I am keeping it to a rename only. I considered dropping the local and chaining the transform calls, but that would change how the code reads beyond fixing the name. There is no edge case here. A test would only need to confirm that the spawn position and scale are unchanged.